The XPanels editor still builds against the old XPanelGrid grid library, which is being replaced by XSpreadSheet, so it has to move to the new library and its types. The editor's own panel-name property is called Name and clashes with the control's standard Name. Since the panel name becomes the base type of the generated schema extension and picks which extension to delete, it should be unambiguous. There is also no way to add a model built from database columns picked in the column selector to a panel grid, and users want that.

Right now this part of the XPanels control imports XPanelGrid, XPanelGrid.Controls, XPanelGrid.Grid and XPanelGrid.Parsers. It types its grids as XPanelGridCtrl in the drop handler, in addNewGroup and in _getTabExtension. When a field's type changes, it builds new cells through fully qualified XPanelGrid names. The grid library is now XSpreadSheet, and XMLPanel lives in XSpreadSheet.Tests, so every one of these references has to point there: the using block, the XSpreadSheetCtrl casts and checks, and the qualified CellXSDItem, CellText, CellDate, CellDecimal and CellDisplaySettings paths. I change these names and nothing else, so the rest of the logic stays the same. The ProfilesBox using is no longer needed.

Two member names also differ in the new code. XMLPanel.PanelDataTypes.Xml becomes XML in the addNewGroup call that parses the empty XRWGroup template. FileManager.ProcessMode.None is no longer what I pass to ReadByList when loading the info files, so I use AUTO. That one is more than a rename in spirit. I still need to check whether AUTO reads infoFilesPath the way None did, because a read failure here only leaves the panels with empty lists and would be easy to miss.

The Name problem is real, not cosmetic. getBaseExtension uses Name as the base type of the generated xsd:extension, and the comment there says it must match a complexType in the base schema. DeleteExtention is also passed Name to decide which extension file to touch. A public property called Name on a WPF control hides the framework's own Name, so any code holding the control through a base type gets the element name, not the panel name. I could keep the property and qualify every call, but renaming it to PanelName in the defining file removes the ambiguity at the source. Here I update both uses, getBaseExtension and the DeleteExtention call. Any other caller across the project still needs a search.

For adding from DB columns, I add a public addGroupFromList(XSpreadSheetCtrl, rows) for the column selector to call. It closes popup.GlobalWindow first, so the selector goes away on both confirm and cancel. A null rows value means the user cancelled, so nothing is added. Otherwise I hand the rows to the sheet's FetchXPanelRed with the first cell's text as the panel name. I reuse FetchXPanelRed because it already has the two modes I need. It replaces the sheet when the name is empty and appends below the last row when there is one, and it starts at row 0 if the sheet is still blank. Building rows by hand the way addNewGroup does would duplicate the outline and check-box setup that FetchXPanelRed's row-adding path already does.

There are edge cases. The method indexes rows[0][0], so an empty but non-null list would throw, and the selector should never send one. If the first cell's text is empty, FetchXPanelRed takes the replace path and clears the grid instead of appending. The selector should always supply a model name, and I want to confirm that it does.

Tests should check several things. Converting a named model from column-selector rows appends it after the existing rows without changing them, and on an empty sheet it lands at row 0. Null rows leave the grid untouched but still close the selector. getBaseExtension emits the panel's name, not the control's element name, as the extension base. Deleting an extension passes that same panel name. Changing a field's type to string, date or decimal still puts the matching cell in XMLPanel.COL_FIELDS.